Exporting a logical drawing with a sheet selection breaks when ports share a VIP but one of the hosts carrying that VIP is not on the selected sheet. Building the VIP group assumes every such host is present and fails on the missing one. The export should succeed, and the VIP group should include only ports on hosts that are on the sheet. Separately, the overlap check before moving objects in the SI layout should look at SI visibility rather than general visibility.

When I build a port's VipGroup, I take every IPDL entry with the same VIP and look up its HostVR in hostlist.list with FirstOrDefault. I then dereference h.PortDetail without checking the result. hostlist only holds the hosts drawn on the current sheet. When a sheet includes one VIP partner but not the other, the lookup returns null and the export throws. The fix is to skip hosts that aren't found. Filtering the IPDL query up front would also work, but a null check after the lookup is simpler and leaves the existing matching untouched. A host that isn't drawn should not add anything to the group. The port's own host is still matched through the same loop, so the port itself still joins its group.

A test should give two hosts a shared VIP on one segment, export to a sheet holding only one of them, and check that the drawing matches the case without a VIP. In the SI area-duplicate pass, both the area list and the overlap group currently filter on IsVisible. I'm switching both to IsSiVisible so the overlap detection matches the SI layout. I still need to confirm that ObjectList items expose IsSiVisible.